The desktop column-mapping grid no longer builds against the current core model. The canonical type enum and the column model have changed. The string kinds are now String and FixedString, and the time-zone-aware timestamp kind is DateTimeOffset. SourceNativeType may now be null. The mapping row view model still uses the old enum names and assumes the native type is always a string. Please bring the column row in line with the current model so that the grid compiles again. Sizes for string and date/time columns should parse and display as before, and a missing native type should show as empty text.

ColumnRowViewModel takes its display fields from a ColumnMapping. It copies mapping.Source.SourceNativeType into SourceType in the constructor and mapping.Target.SourceNativeType into TargetNative in Update. It also has two switches over CanonicalType. One parses the size text the user types into a (Length, Precision, Scale) tuple. The other, FormatSize, renders a column's size back to text. Both switches still name CanonicalType.StringFixed, StringUnicode and Timestamp. The model now has String and FixedString for text and DateTimeOffset for the offset-aware timestamp, and Unicode is apparently no longer a separate canonical kind. SourceNativeType has become nullable, so assigning it straight into the non-null string properties produces nullable warnings and could put a null on screen.

The fix is mostly mechanical. StringFixed and StringUnicode collapse into a single FixedString case next to String. Timestamp becomes DateTimeOffset in both switches, so the parsing and formatting rules carry over unchanged. For strings, "max" still parses to Length 0, and a non-positive length still formats as "max". Date/time sizes still go into Scale, and FormatSize still prints only when Scale has a value. For the native type I coalesce to string.Empty at both assignment points. I could instead make the properties nullable, but then every binding and converter downstream would need checking, and an empty label reads the same to the user. I need to decide whether a plain Unicode string should map to String or FixedString. With Unicode folded away, variable-length Unicode probably ends up as String, and the shared case handles both.

Other consumers of the core model have shifted at the same time. MappingStepViewModel now reads snapshot.Schema.Tables and no longer takes packagePreselected. Its footer counts MappingStatus.Review instead of Lossy. FieldViewModel uses the renamed ConnectionFieldKind values. So this file is one part of a wider update to the core API. I should look for any other places that still switch on the old CanonicalType names, such as type pickers or icon converters.

A test should pin the round trip for the renamed cases. "max" on a FixedString parses to Length 0 and formats back to "max". "3" on a DateTimeOffset parses to Scale 3 and formats as "3". A mapping whose SourceNativeType is null should produce an empty SourceType and TargetNative without throwing.